When the installer wizard runs under a right-to-left UI culture such as Hebrew, the layout comes out wrong. The step list does not end up on the right, clear of the Back, Next and Cancel buttons. Step names are clipped or pushed outside their panel. The RTL window should mirror cleanly, with the steps on the right and every step name fully visible.

FlipControls mirrors each control by setting Left to the parent's client width minus its Right. That does nothing useful for a control docked Left or Right, because docking overrides Left. So the sections panel likely stays docked on the original side under RTL. The fix is to swap DockStyle.Left and DockStyle.Right for docked controls, and mirror by position only for everything else. Children are still recursed into as before. Separately, control_SizeChanged sizes the text column as Width minus NonTextWidth() and ignores Padding. With padding in place the text overflows the step, so Padding.Horizontal has to come off too.

The test switches CurrentUICulture to he-IL and restores it in a finally block. It builds and shows MainForm(true), then finds step_Software and its step_Software_text. It asserts that the back, next and cancel buttons all lie left of the sections panel. It also asserts that the step sits within the panel's width and the text sits within the step.